In the stream status panel, the connection-update loop reads the process and service lock masks into locals named oldLockProc and oldLockServ. Nothing "old" is involved. They are working copies that get shifted as each stream is coloured. The misleading names make the per-stream red/orange/green logic harder to follow. Rename them to describe their role, with no change in behaviour.

The loop converts statusCommand.Lock_process and statusCommand.Lock_service to ints. For each of the streamNumber streams it combines bit 0 of each into a two-bit selector, with process in the high bit and service in the low bit. That selector picks the panel colour: 0 gives red, 3 gives green, and the mixed cases give the colours the existing comment describes. Both values are then shifted right by one for the next stream. The "old" prefix suggests a previous snapshot kept for comparison, but these are simply bit masks being consumed. I'll call them lockProcBits and lockServBits, which matches the "Shift right so the next stream's bits sit in bit 0" comment.

This is a pure rename. The Convert calls, the switch cases, the colours and the shifts stay identical, so I'm not restructuring the loop or replacing the shifting with per-index masks. The only care needed is to update every use: the declarations, the switch expression and both shift statements. A quick check should confirm nothing else in the method refers to the old names. An existing or simple test could fix Lock_process 5 and Lock_service 1 and expect stream 1 green, stream 2 red and stream 3 orange, to show behaviour is unchanged.